Enemies whose tags start at health 0, which is every tag except ESFSBlue, die on the first laser hit but give the player no points. Only ESFSBlue, which starts at 3, pays out when it dies. Every enemy type should add its score entry when it is killed, so that scoring is consistent across enemy types.

In the hit handling, `fsHealth` drops by one only when it is above 1. Scoring then runs only when `fsHealth == 1`: health is zeroed, and the per-tag blocks add to the `ScoreCount` fields. A later `fsHealth == 0` check calls `RuleofDeath`. An enemy at 0 health passes neither health test, so it reaches `RuleofDeath` with no score. The comments even describe this as intended. ESFSBlue goes 3 to 2 to 1 and scores on its second hit. The scoring test is too narrow, and that is the cause.

I'm widening the kill condition to `fsHealth <= 1`. That brings the 0-health enemies into the same zero-and-score path, and the `== 0` check then sends them to `RuleofDeath` after the points are added. I could instead change their starting health to 1, but that touches every spawn setup. Widening one condition keeps the two-hit ESFSBlue behaviour unchanged. The second, similar handler further down uses the same `== 1` test, so it gets the same fix. The comments that describe 0-health enemies dying unscored need to be rewritten. Tests should pin down three things: a 0-health ESFSDark dies on its first hit and adds its score once; ESFSBlue still needs two hits and scores only on the second; and health that is somehow negative is zeroed and scored rather than skipped.